The X and Y setters on the PCB snap-point wrapper (and the poly-edge wrapper) no longer build, because the computed value they hand to the coordinate translator is no longer an integer. They need to keep storing integer board coordinates so editing snap points works again.

Today each setter seeds the incoming value with the current coordinate when it is calculated. It then passes value.Compute() straight into CoordTranslator.TranslateXCoordForSet or TranslateYCoordForSet, and writes the result into snapPoint.x or snapPoint.y. After that it pushes the update through InvokeDomainMethod and raises change notifications. Compute probably now returns a wider numeric type, while the translator and the stored fields still take int, so the implicit conversion is gone. I could widen the translator instead, but it is shared, and the snap point fields stay integer anyway. So I convert explicitly with an (int) cast at the call site. The poly-edge wrapper needs the same fix in both branches, translated and untranslated.

An explicit cast truncates toward zero and does not check for overflow. A fractional or very large computed value therefore lands on a different coordinate than a user might expect. This needs a look at whether rounding is wanted. A test should pin down that an integer-valued expression still round-trips through the getter and setter. It should also cover a fractional input, so the resulting coordinate is documented.